The configuration offers only generic "V1" and "V2" equipment models, with no readable names, and does not support the RW Inner Blue 671, whose devices use CPF instead of PIS. Users need to pick the real model names, including the 671. The driver must know when it is talking to a 671.

Today GartaRoConfiguracao declares ModeloDeEquipamento with bare V1 and V2 members and no Description. TipoDeComunicacao names its member TCP while describing it as "TCP/IP". I'm renaming the models to RWPoint2000 and RWInnerBlue671, with Description attributes so a UI can show "RW Point 2000" and "RW Inner Blue 671". For consistency I'm also renaming TCP to TCP_IP. Both enums are byte-backed and the members keep their order, so the underlying values probably stay the same. Any code or saved configuration that refers to these members by name still needs a check.

The 671 carries CPF where other models carry PIS, and elsewhere Pis becomes Documento. The communication code needs a cheap way to know it is dealing with a 671. I'm adding a public static bool EhBlue671. Making it a field rather than a property keeps it out of the serialized .cfg. I want to confirm that the serializer really ignores fields. A test should pin that a saved configuration contains no EhBlue671 entry.